The setup for the Room 3 test fixture reads poorly. Every scene script and inspectable item is created through two single-letter generic helpers, so the long block of setup lines is a wall of `A<...>()` and `I<...>(n)` calls. A reader cannot tell what those letters mean or how the two kinds of objects differ without scrolling up to the helper definitions. The helpers should get descriptive names, so the fixture says plainly which objects are scene parts and which are inspect items with an item index. The test's behaviour must stay exactly the same.

Right now the Room3Tests fixture has two static helpers. `A<T>()` adds a component through `Scene.Add<T>()` and records it in the `all` list. `I<T>(int index)` is limited to `InspectItemManager` subclasses, builds on `A`, and sets `itemIndex`. The setup method calls these two about forty times in a row to create the workbench, box, paint can, fuse parts, lever, hint manager and so on, and then the inspect items with indices such as 31, 35, 36, 37, 40 and 34. After that, every collected component is passed through `Scene.Wire`. The third helper, `On<T>(GameObject)`, already has a name that reads as what it does. `A` and `I` do not.

There is no bug here, only readability. Because the names are a single letter, you have to know them already to read the setup block. The split that matters, plain scene scripts versus inspectable items that carry an index, is hidden in one letter. I want names that say this at the call site: `Part<T>()` for a scene script that becomes part of the room, and `Item<T>(int)` for an inspect item. `Item` reads naturally next to the number it takes.

I considered other options that the code invites. I could add comments above the helpers, but that doesn't help at the forty call sites, which is where the reader actually is. I could also call `Scene.Add<T>()` directly and append to `all` each time. That would repeat the bookkeeping everywhere and make it easy to forget to add one component to `all`, and then it would never get wired. Longer names such as `AddSceneComponent` would make already dense lines wrap badly. Short but meaningful words keep the lines at roughly their current shape. I'm keeping `On<T>` as it is because it already reads fine in context.

The rename has to be purely mechanical. The bodies stay the same: `Part` still calls `Scene.Add<T>()` and appends to `all`, and `Item` still calls `Part` and then assigns `itemIndex`. Call order matters for the comment about wiring. Wiring happens only after everything exists, because `Scene.Wire` would otherwise create a fresh script for a field whose type isn't in the scene yet. So I keep the statements in the same order and change only the identifiers. The indices 31, 35, 36, 37, 40, 34, 45, 46, 47 must stay attached to the same types. The bare calls whose result is discarded, for the hint manager, jaw and puzzle keys, still need to happen, because they register components in `all`.

Other code might call `A` or `I`, so I need to check the rest of this file for remaining uses. The helpers are private statics of this class, so nothing outside the file can reach them. Any leftover call inside the file would fail to compile, which makes misses easy to find. I should also make sure `Part` and `Item` don't clash with an existing member, type or namespace that the class can see. That probably isn't the case, but it's worth a look.

No new test is needed, because nothing observable changes. The existing Room 3 tests are the check: they should compile and pass exactly as before. That confirms every component is still created, registered in `all`, wired, and given the same item index.